Several game tests seed save data with dates written by DateTime's default ToString. That output follows the machine's current culture, so on hosts with non-US culture settings the game may read yesterday's or today's date wrongly and the daily-reset tests fail. The dates written into saves should be the same on every machine.

In the task test, the daily offer is reset by putting DateTime.Today.AddDays(-1).ToString() into prefs["string"]["CurDialyTimeStrSaveKey"] before rewriting prefs.json. A bare ToString() formats with the current culture. Day/month order, separators and the AM/PM designator all vary from one culture to another. So the stored string depends on whoever runs the suite. The game probably parses it back with a fixed or invariant format. If that parse fails or swaps day and month, "yesterday" is no longer yesterday and the second daily pass never happens.

The fix is to pass CultureInfo.InvariantCulture to ToString. I could instead set CurrentCulture for the test process, but that hides the dependency and still leaves other callers exposed. The same pattern appears in the lottery, store and gift tests, including UtcNow and Now values, so each gets the same treatment. Each file needs a using for System.Globalization unless it already has one. The tests should pass unchanged under a non-US culture such as de-DE.